The Lun11 wireless-zone view model hardcodes how many wireless zones and groups there are. Loops over wireless zones stop at the literal 48, and the loop that clears a zone from the groups stops at the literal 16. If the configuration layout ever holds a different number, counts, defaults and group masks go wrong without any error. These loops should follow the sizes the configuration itself declares, so the numbers are defined in one place and cannot drift apart.

Four loops in this view model use bare literals. The OriginalWirelessZoneCount getter, GetWirelessZoneCountFromModel and setDefaults each walk wireless zone indices up to 48. They test bits in EnableWirelesZones through zoneOffset16 and zoneIndex16, or start at _wirelessZonecount and fill in defaults. The code that removes zone i from every group walks j up to 16 and clears a bit in Groups[j].ZonesMask. These counts are really facts about the configuration structure. Elsewhere the same numbers appear when arrays are allocated, for example WirelessZones = new WirelesZones[48]. So the literals here and the real array sizes can fall out of step.

I'll bound the wireless loops with Configuration._maxNumberOfWirelessZones and the group loop with Configuration._maxGroupsCount. Using the configuration's own limits keeps the iteration tied to the struct it indexes. I'm not using Groups.Length or EnableWirelesZones.Count(), because EnableWirelesZones is packed 16 zones per element, so its length is not the zone count. The sibling view model is moving its literals into a Lun11Consts class, so I still need to check that these limits agree with Lun11Consts.MaxWirelessZones. A test should confirm that the zone count from a configuration with known enable bits is unchanged, and that removing a zone clears its bit in every group.